The settings class holds application-wide values and per-addin values in memory, but they can only be read or written one value at a time. Nothing lets the whole set be taken out or put back as plain data, so the XML settings file cannot be loaded or saved in one step. I want every stored setting — application and addin, keyed and unkeyed — to be readable and assignable as a flat table of string rows that matches what the XML file stores. Loading must add to or overwrite existing entries, not fail.

Right now the class keeps settings in nested collections. mRoot is an ArrayList whose slot 0 is a Hashtable of loose values and whose slot 1 is a Hashtable mapping key names to further Hashtables of values. mAddins maps each addin name to an ArrayList with the same two-slot shape. The only ways in are per-value methods such as SetSettingValue, so code that reads or writes the XML file would have to know this nested layout. I want a single property that flattens all of it into rows of addin name, key name, value name and data.

I'm using empty strings as markers. An empty addin name means the application root, and an empty key name means a value that sits directly in slot 0. The getter walks mRoot with an empty addin name and then each mAddins entry, and a static helper emits the rows for one root. I convert values with Convert.ToString because the hashtables may hold non-string data. The setter goes the other way. When an addin or key is missing it creates it, and it builds each new Hashtable with StringComparer.OrdinalIgnoreCase. That matches the case-insensitive lookups the per-value accessors probably use, though I still need to check how the existing tables are built. It assigns with the indexer, so duplicate rows overwrite earlier ones instead of throwing. Because the setter merges rather than clears, loading a file on top of existing settings keeps entries the file doesn't mention. Rows shorter than four elements would throw, and I leave that to whoever reads the XML file.

The XML load and save code probably needs to use this property instead of walking the structure itself. A test should round-trip a mix of root values, root keyed values, addin values and addin keyed values. It should also confirm that lookup stays case-insensitive after loading, and that assigning the same row twice keeps the last data.